The spouse-order dialog exposes a public method called `Move` that reorders the selected couple. The name is easy to confuse with the form's own inherited `Move` member and does not say what actually moves. It should be renamed to something that clearly describes moving the selected couple, with no change in behaviour.

Today `Move(int step)` takes `lstSpouses.SelectedIndex`, adds `step` to get a target, and does nothing when there is no selection or the target falls outside the list. Otherwise it moves the entry and reselects it at the target. The up and down button handlers call it with -1 and 1, and a test drives the dialog through it. A form already inherits a `Move` member from `Control`, so this method probably hides it and draws a compiler warning. A reader can also mistake it for moving the window. I could silence that with `new`, but the ambiguity would stay, so I'm renaming the method to `MoveSelected`, which says exactly what it acts on.

The body stays as it is. Only the two click handlers and the test's call need updating. I still need to search the project for any other callers. The existing test, which selects index 1 and moves by a step, should keep passing unchanged apart from the name. It would be worth also checking that a step past either end leaves the order and selection alone.